The financial status of purchase orders uses several overlapping names for the same stage. An order awaiting its supplier invoice can be "Pendiente" or "PorFacturar". One ready for payment can be "Facturada", "Conciliada", "Aprobada" or "FacturaConciliada", depending on which step last touched it. This makes filters, reports and audit history hard to read and easy to get wrong. We want one consistent, clearly named set of financial states, used the same way by every step of the purchase flow, including supplier invoice registration.

Right now, registering a supplier invoice accepts only orders that are not cancelled, belong to the given supplier and sit in EstadoFinancieroCompra.Pendiente. It rejects everything else with the "compras vigentes del mismo proveedor" message. It then moves each order to Facturada and writes a FacturaRegistrada audit entry from Pendiente to Facturada, linked to the invoice id, in the same save as the invoice. Elsewhere, emission sets PorFacturar, recalculation produces SinRecepcion, Pendiente, ConDiferencias or Conciliada, and approval produces Aprobada. The same stage carries different names depending on the code path, and that is the cause of the confusion.

The enum is being reduced to one vocabulary: PendienteRecepcion, PendienteFactura, ConDiferencias, ListaParaPagar, ParcialmentePagada, Pagada and Cancelada. Here that means the guard checks for PendienteFactura, and registration moves orders to ListaParaPagar. The audit entry records those two names. I am folding the old values into shared ones rather than adding alias mappings, because aliases would keep the ambiguity alive. Registration now lands on the same state that recalculation gives when there are no outstanding differences. A later recalculation with pending, unapproved differences probably still moves the order to ConDiferencias.

Other changes have to go with this. The recalculation, approval and emission paths change together, and so do the audit and event action names. Stored values still need a look. If the column is persisted as an integer or string, existing rows probably need a data migration. Past audit entries keep the old names as text, because they were written with ToString. A test should pin that registering an invoice on a PendienteFactura order leaves it in ListaParaPagar with a matching audit entry. It should also pin that an order in any other financial state, or from another supplier, is rejected.